The buddy-tow phase needs better test coverage. The current test drops the player next to the buddy and then shifts him sideways to break the tether. No one actually flies there, so the real controls and tether behaviour are never exercised. Nothing checks what happens after the tether breaks either. Choosing TRY AGAIN should restart the tow with its objective shown again. Towing the buddy straight to the marker should then finish the phase and move on to the next one without the tether snapping. These paths need coverage so that a regression in the retry or completion flow is caught.

Today `ReachingTheBuddyTethersHimAndYankingBreaksTheTether` writes `player.transform.position` directly. It sets (0, 0, 14) to reach the buddy, then adds 6 on x to yank. Both jumps skip thrust, turning and whatever forces the tether applies. The test can only prove that a sudden position jump breaks the tether, not that a player yanking the buddy breaks it. It also stops at MAIN MENU, so the TRY AGAIN branch and a successful tow are never checked.

I want the player to fly the whole sequence on input through `EngineHost.SetAxis`. First comes thrust on "Vertical_2" for 5 seconds, then a 3-second coast until Phase5 is active and "TOW YOUR BUDDY" appears. Then I click to close the objective and hold "Horizontal". After 2 seconds of turning alone I assert the tether has not broken yet. Then I add thrust for 7 seconds so the buddy gets whipped round, release both axes, run 1 more second, and expect "THE TETHER BROKE". I move this setup into a shared static helper so both the menu test and the retry test start from the same broken-tether state, rather than duplicating the flight.

The axes are the edge case to watch. They stay set until they are changed again, so every axis has to go back to 0 before a hand-off. Otherwise leftover turn or thrust would leak into the retry and skew whether the straight tow stays straight. The first assertion after the click matters too: turning alone must not break the tether. Without it the test would pass even if any movement at all snapped it.

The new test clicks TRY AGAIN and waits 2 seconds. It expects the tow objective to reappear, clicks past it, and thrusts straight for 10 seconds. It then asserts the tether is intact, Phase5 is inactive and Phase6 is active. If the retry does not rebuild the tether and the buddy correctly, the restart handling in Phase5 will need a look.